The project-backup code does not build against the framework and helper APIs this project actually uses. It relies on newer library calls for case-insensitive string replacement and for hashing to hex. It logs through a logger accessor that doesn't match our logger. It also reads the project definition's name through the wrong member. Please make it compile and behave as intended. Folder tokens such as %LocalAppData% must still expand regardless of case. The short id hash must keep giving the same six lowercase hex characters. Backup file names must use the project's name.

Right now the folder resolution expands four tokens: %LocalAppData%, %UserProfile%, %OneDrive% and %Drawing%. It does this with chained string.Replace calls that pass StringComparison.OrdinalIgnoreCase. The id hash uses SHA256.HashData and Convert.ToHexString on the first three bytes. The error path calls Logger.GetInstance().Error with the exception as a third argument. The file name is built from def.Name. The Replace overload, HashData and ToHexString are newer library members, and they don't resolve for the framework this code targets. The logger and definition members probably don't match their real shapes either. The definition types are being adjusted elsewhere in the same effort, so I still need to look at how they end up.

For the token expansion, I keep the case-insensitive behaviour the comment promises ("%localappdata%" must work). I do this with Regex.Replace and RegexOptions.IgnoreCase, wrapped in a small local Token function so the four substitutions stay readable as nested calls. The % character has no special meaning in a pattern, so the tokens can be passed as literal patterns without escaping. I pass the replacement through a match evaluator instead of a replacement string, because a folder value could contain "$" and would otherwise be read as a group reference. The evaluator also applies value ?? "". That covers Path.GetDirectoryName returning null when no drawing path is cached. Whether GetDirectoryName of an empty string behaves well on this framework still needs a look, but that call is unchanged. A hand-written IndexOf loop would also work, but the regex form is shorter and clearly case-insensitive.

For the hash, I create a SHA256 instance and call ComputeHash on the UTF-8 bytes of the lowercased id. BitConverter.ToString(h, 0, 3) formats just the first three bytes as dash-separated uppercase pairs, so I strip the dashes and lowercase the result. That reproduces the six lowercase hex characters exactly. This matters because existing backup names depend on this value, and a change would orphan them. The empty-string early return stays.

The catch block should call the static Logger.Error with the source and message. The message already interpolates the exception, so nothing is lost by dropping the third argument. Dropping it is needed anyway if the real signature takes only two. ChooseFileName should receive def.ProjectName, still falling back to "control" when it is null. I need to confirm ProjectName is the member the definition really exposes.

Tests should pin down several things. The hash of a known id should be a fixed six-character lowercase string, and "P1" and "p1" should give the same value. Tokens should expand in any casing. A substituted value containing "$" should come through literally. A missing OneDrive or drawing path should expand to an empty string rather than throwing. Relative results should still be combined against the control directory. The chosen file name should be based on the project name.